Erasing a reservation's personal data silently does nothing when the reservation's customer name is empty (NULL). The erase call reports false, no erased timestamp is recorded, and nothing is sent to the outbox. Such a row then looks as though it was never processed. Every live, not-yet-erased reservation should be erased and published exactly once, whatever its customer name holds. Missing or already-erased reservations should still return false.

The erase method takes a row lock with SELECT … FOR UPDATE, reading only customer_name, and fetches it as a nullable string. It then treats null as "nothing to do". That merges three different situations: no matching row, a row that already has pii_erased_at_utc set, and a live row whose customer_name happens to be NULL. The first two are correct no-ops. The third is a real reservation that still needs pii_erased_at_utc stamped, an update written, and an outbox event enqueued. At the moment it is skipped forever. To tell these apart I need something that is never null on a real row, so I'll also select id and map the result to an (Id, Name) tuple. QuerySingleOrDefaultAsync gives back the default tuple when no row matches, so Guid.Empty on Id marks "missing or already erased". I'm not adding a separate COUNT or EXISTS query, because that would cost another round trip and sit outside the same locked read.

Any row that exists now continues to the update with row.Name, which may be null. That means ReservationPii.ErasedName has to handle a null argument. I still need to check it does, and whether its output is sensible for the NULL case. The FOR UPDATE comment about concurrent erases still holds. Tests should check that a reservation with a NULL name returns true, gets pii_erased_at_utc set, and enqueues exactly one outbox message. A second erase of it should return false. Missing and other-tenant ids should still return false.